The unlock levels for offers are scattered and out of step with the game's design. The grow-up event, piggy bank and bonus collection each keep their own hard-coded start level. Sales, the daily bonus, send lives and the starter-booster hint are not gated at the design levels, and the +5 moves lesson never stops. Every offer should open at the next level the game story names for it, not one level early, so progression matches the design.

Today GrowUpEventManager.canStartGrowUpEvent checks LevelManager.Instance.playerNextLevel against its own START_LEVEL of 20. The piggy and bonus collection managers each carry a copy of the same constant. These numbers are not tied to the game story, so each one can drift from the design without anyone noticing. I will drop the local constant and compare against the GameStory value for the grow-up event. That keeps the `>=` comparison on playerNextLevel, so the event opens exactly at the named next level. The other conditions stay as they are: no event running, and the pause after the last one has passed.

The same treatment applies to the piggy bank, bonus collection, daily bonus, send lives, the starter-booster hint and the +5 moves cap. Existing tests that assume a fresh player already qualifies need to raise the player's level first. A new test should check each offer is closed one level before its GameStory level and open at it.